Two workstations that request new IDs at the same moment can be given the same number from the shared per-table counter. That produces key collisions in transaction tables such as INV_TXN_DTL. A second problem: if the database is unreachable the first time a workstation touches the shared connection, the workstation stays stuck with a dead connection. It keeps failing even after the database comes back, until the application is restarted. ID allocation must give every caller a unique number under concurrent use, and the shared connection must recover by itself once the database is reachable again.

`GetMaxId` works in three separate statements. It increments `MAX_ID` in SYS_MAXID, inserts a starting row if nothing was updated, and then selects `MAX_ID` back. No transaction ties them together, so the connection is probably autocommitting. The row lock from the update is then released before the select runs, and another session can increment again in between. Both callers would then read the same value. I will run the update and the read-back inside one transaction on `conn`, committing only after the value is read. The update's row lock then holds until commit, and a second workstation blocks rather than reading a shared number. This keeps the existing SYS_MAXID scheme, and callers see no change. The insert path, when no counter row exists yet, is a separate race. It still needs its own look.

The `conn` getter assigns `_conn` before calling `Open()`. If `Open()` throws, `_conn` is left as a closed, non-null connection. Every later access probably returns that same dead object and never tries again. I will catch the failure, reset `_conn` to null, and rethrow. The caller still sees the error, and the next access builds and opens a fresh connection.

Both fixes depend on per-workstation state in the static `Share.Global.conn`, so the tests need real separate workstations. A `MarshalByRefObject` created in its own AppDomain gets its own statics and its own connection. For the race, the main domain first calls `GetMaxId` so the counter row exists. Then two domains each take 200 IDs at once, one of them on a separate thread, and all 400 results must be distinct. For reconnection, I rewrite the ini file so the data source points at an unreachable port. The first access from a fresh domain must not report Open. Then I restore the file in a `finally` and require that the same domain now reports Open. The ini path needs its separators normalised so the test runs on either platform.